When the minimized Ribbon's popup is opened, it does not take part in the shared popup handling that other ribbon popups get. Opening or closing it should go through the same popup control service, so that its focus, closing and nested-popup behavior matches the other popups.

Today IsMinimizedPopupOpenProperty on Ribbon is registered with FrameworkPropertyMetadata(false) and has no change callback. Toggling it therefore never reaches PopupControlService.OnIsPopupOpenChanged. That handler is what other popup-owning controls presumably rely on. It bails out unless the sender is an IPopupAnchor, so Ribbon probably already implements IPopupAnchor, or needs to. I still need to check that before relying on it. I could write a Ribbon-specific property-changed handler, but that would duplicate the service's logic, and the behaviors could drift apart. Reusing the shared callback keeps things consistent.

The handler is private in PopupControlService, so it has to become internal for Ribbon to pass it as the callback. A test should open the minimized popup, then confirm that PopupControlService tracks it as an open popup and that closing from it works. It should also check that setting the property back to false releases it cleanly.